Several local variables across the view models, views and model code have misleading or meaningless names. In the sync upload step, the variable holding the Drive uploader is called `uploadResult`, as though it held a result. These names should describe what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In the sync method, the code writes the content to `_syncFilePath`, sets the Drive folder id, and creates an `UploadOnGoogleDrive` instance stored in a local named `uploadResult`. It then calls `UploadFilesToDriveAsync` on that object and stores what comes back in `result`, which is passed to `AddFolderInfoInXml` when `googleDriveSyncFileId` is empty. Having both `uploadResult` and `result` suggests there are two results, when the first is really the service object. I am renaming it `uploader`, which names its role and leaves `result` as the only thing the call returns.

This is a pure local rename, with no change to the arguments, the await, or the branch that follows. The same kind of cleanup applies in the other files: `pair`, `asa`, `IsNumberInDecimal` and `productcategory` get descriptive names. Since nothing outside each method can see these locals, a successful build is enough to confirm the change. Existing sync tests, if there are any, should pass unchanged.